The chart-drawing code in this class is harder to read than it needs to be. The loop variable in the nice-maximum rounding helper looks like the global time bound `SDTime.T_max`, and the brush in `fillCircle` is called "red" even though its colour is passed in. The y-axis resolution variable has an odd double underscore, and there are redundant casts and a throwaway return variable. I want these cleaned up so the code reads clearly, with axis scaling, curve plotting, tick marks, info icons and circles all drawing exactly as they do now.

The rounding helper splits `yvalue` into a power-of-ten step size and a count of steps. It then walks `NiceMaxima` forward with `SDValue.geq` or backward with `SDValue.leq`. Which way it walks depends on whether `upwards` matches the sign of `yvalue`. It keeps the first match in `roundTo10_times` and returns the sign times that value times the step size. The loop variable is `t_max`, which invites confusion with `SDTime.T_max`, the time bound the plotting loop iterates to. Nothing here involves time. I'll rename it `niceMax`, since it is simply the current candidate from `NiceMaxima`. The `returnVal` temporary adds nothing, so I'll return the expression directly. The arithmetic and both loop directions stay as they are.

The other problems are the same kind. In `fillCircle`, `redBrush` is built from the `color` parameter, so the name is wrong whenever the caller passes anything other than red. `brush` is accurate. I'll keep the `Dispose` calls on both the brush and the pen, just under the new name. `y__resolution` in the y-axis drawing becomes `y_resolution`. I'll change every use together: both `markit` and `printit` computations for the positive and negative halves, both loop bounds, the tick positions `sy`, and the label values passed to `SDValue.v2gstr`. Any use I miss will fail to compile, so the compiler will catch it.

The casts need more care, because removing one can change arithmetic. In the info-icon position and the curve's `pt1.Y`, there are explicit `(double)` casts on `gpix_y0` and `gpix_yTotalHeight`. In both places the value already meets a double (`cv` or `v`) in a multiplication or subtraction. C# promotes the operand anyway, so those casts change nothing. I'll keep the outer `(int)` and `(float)` conversions, because those narrowings are required.

`pt1.X` is the one to watch. It currently wraps `gpix_x0 + t * gpix_xWidth / SDTime.T_max` in `(float)`. Removing that cast only compiles if the expression is already implicitly convertible to float. If it is integral, the division is integer division today and will still be integer division afterwards, with the same truncation. So dropping the cast does not change the plotted x coordinates. I'm not changing that truncation here. This cleanup is meant to preserve behaviour, not to alter how points are placed.

I considered a broader tidy-up, such as extracting the two near-identical tick loops into one helper parameterised by sign and height. I decided against it. That would alter control flow in drawing code that has no automated coverage. I'd rather keep this to renames and cast removals that a reader can check line by line. The comment about how rounding a negative value upwards shrinks its absolute value stays, because it still explains the branch condition.

These are local variables and private expressions, so nothing outside this class should need to change. A quick build will confirm that no stray references to the old names remain. The useful test pins down the rounding helper's outputs. It should cover positive and negative `yvalue` with `upwards` both true and false, values that sit exactly on a `NiceMaxima` entry (to exercise `geq`/`leq` equality), and values between entries. The results should match what the helper returns now. Beyond that, I'll check visually that the icon positions, curves, tick marks and labels for a chart spanning positive and negative values look the same as before.